When the main window asks the program to restart, the new copy starts right away while the old one is still saving its options and files. The new copy can then read stale or half-written settings. A restarted copy should hold off until the previous copy of the same program has finished and exited, without hanging forever.

Today Main enables visual styles and runs a new MainFrame straight away, with no regard for why it was launched. The comment I'm adding says the closing main window (RequestRestart in MainFrame.2.cs) starts the program again, and that the old instance is still writing its options and files at that point. I probably need to check that RequestRestart passes "--restart" in its arguments. The wait should happen only when that flag is present, so that an ordinary launch never waits on some unrelated running copy.

Rather than a fixed sleep, I enumerate processes by the current process name and skip my own Id. When MainModule is readable, I also skip any process whose module path differs, compared case-insensitively, so that a copy installed elsewhere is not waited on. Each wait is capped at 10000 ms so a hung predecessor cannot block startup forever. Reading MainModule or waiting can throw for processes that have already exited or that I'm denied access to, so I catch those and skip the process. Every Process object from the enumeration gets disposed in finally. A test should check that a restarted copy starts only after the old process exits, and no later than about 10 s per predecessor.